The in-app promo banner misbehaves in several ways. Still-image banners stay stuck far off screen after their texture loads, because the position they should return to is lost. When the app ID list holds more than one newline entry, the wrong items get dropped. The last app ID in the list is never chosen while more than one remains. The banner's orientation may also be unknown when the image arrives, so it can be laid out wrongly. The banner should reappear where it was, pick fairly among all IDs, and lay out correctly.

Right now the setup code saves `currentTransform = gameObject.transform` and then moves the object to (3453, 3453, 3455) to park it. Transform is a reference type, so `currentTransform` is just the same Transform again. When `GetTexture` later assigns `currentTransform.position` back, it reads the parked value and the banner stays off screen. The existing comment already says so. The fix is to save a copy of the position in a `Vector3` before parking. Because Vector3 is a struct, the saved value survives the move. `currentTransform` seems to be used only in those two places, so I can replace the field outright rather than keep it next to a new one.

The newline cleanup goes through the original `splittedAppIDsArray` with foreach. Each time it finds "\n" it rebuilds the array from a list with that index removed. The foreach keeps enumerating the old array instance, which is fine. The trouble is `itemIndex`: it counts positions in the old array, but `RemoveAt` is applied to the shrinking new one. After one removal every later index is off by one, so a second "\n" removes the item just after it. Decrementing `itemIndex` after each removal keeps it matched to positions in the current array, and the `itemIndex++` that follows brings it back in step. I considered rewriting this as a LINQ `Where` or a backward for-loop. That would be cleaner, but the one-line adjustment is smaller, and the decrement is easy to reason about, so I'll keep the change narrow and fix the comment to match.

The random pick uses `Random.Range(0, Length - 1)`. The int overload excludes the upper bound, so the last entry can never be picked while more than one remains. Passing `Length` as the upper bound covers every index. With one element it returns 0 as before. The surrounding `Length != 0` check rules out an empty range, and that check stays in place. The comment needs updating to describe the new behaviour.

Orientation currently starts in parallel with `GetImageURL`. Which one finishes first depends on network timing, so `GetTexture` may read `isPortrait` before it is set. Since this code sits inside a coroutine, I can `yield return StartCoroutine(GetOrientation(...))` before starting the image fetch, which puts them in order. Doing it the other way round, with the texture code waiting for orientation, would spread the coupling across more coroutines. The cost is one extra round-trip of delay before the image request starts, which is fine for a banner. I should still check that `GetOrientation` always finishes and doesn't loop forever on a failed request, or the banner would never load. I also need to confirm the enclosing method really is an IEnumerator.

One edge case: the saved position is taken before parking in the setup path. If setup runs twice before a texture arrives, the second save would capture the parked coordinates. I'll check whether that path can run again.

Tests should cover four things. A still-image banner should end up at its original position after the texture loads. An ID list with two or more "\n" entries, adjacent or apart, should be left with exactly the real IDs. Over many draws from a three-ID list, index 2 should come up. And `isPortrait` should already be set when `GetTexture` lays out the buttons.